Callers elsewhere in the project use enum member names that these enums don't define, so the build breaks. Some of those names mean existing states: a no-pending-login mode, a second spelling of "add", and several names for the hero's bag. Others are genuinely new values for a UI layer, a projectile kind and a quality rating. Separately, the server's top-level last_events list isn't handled. Each event in it that carries a kind should be shown as its own event once the interface is free, and then the whole list should reach the caller's handler.

Right now `ParameterizedAction` only holds a `parameters` dictionary and has no way to be built from the last_events list. The enums also lack names that other code refers to. For the names that mean an existing state, I'll make them aliases rather than new members. `AuthFormMode.none = invalid`, `AmountOperation.Add2 = add`, and `hero`, `main`, `plus_value` and `potions` all equal to `ItemContainer.bag`. That way comparisons and stored values keep behaving as they do now. One thing to check: a switch can't list an alias and its original as separate case labels, so I need to look for any switch that would end up doing that. The genuinely new values (`UiLayer.Spot`, `ProjectileKind.basehit`, `QualityRating.Blue`) go after `invalid`, so no existing ordinal shifts.

For last_events, I'm adding a constructor that takes the `ArrayList` and an `EventHandler`. For each entry it reads the nested "event" dictionary. If that dictionary has "kind", it builds a `KindedData` with the kind converted through `Convert.ToInt32` and the dictionary as `Params`, then starts the "EventsEx" coroutine on `World.Instance`. Using the coroutine, rather than showing each event directly, leaves the waiting for a free interface to that routine. Entries without a kind are skipped. After the loop the handler, if it isn't null, gets the original list.

The code assumes every entry is a dictionary with an "event" key. I should confirm the server always sends that shape. As a side effect, `parameters` ends up holding the last entry's event. A test should check three things. First, the aliases compare equal to their targets. Second, the new members don't change existing ordinals. Third, a list with mixed kinded and unkinded entries starts exactly one coroutine per kinded entry and calls the handler once with the same list. That should also hold for an empty list and be harmless with a null handler.